An order (Auftrag) row with no ID in the database is currently loaded with an empty string as its ID rather than with no ID at all. The later plan/actual reconciliation should still recognise such an order as lacking an ID, so that it is cleaned up rather than kept as if it were a real entry.

When the order row is read into dsAuftrag, the ID column goes through Convert.ToString. A DBNull becomes an empty string that way, so a missing ID comes out as "" and no longer as null. The comment I am adding says that QUATEREX_SollIst.AbgleichGruppe deletes orders without an ID. Its null check probably never matches "", so orders with no ID are kept. I still need to look at how AbgleichGruppe tests for a missing ID.

The neighbouring fields compare Convert.ToString(...) with "". I do not use that pattern, because it would also leave the ID as null for a genuine empty string. Instead I assign only when the value is not DBNull.Value, and otherwise leave the field at its default. I assume that default is null, but that needs checking. A test should load an order row with a NULL ID and assert that dsAuftrag.ID is null. It should also assert that a non-null ID still comes through unchanged.